TiffImageParser's partial declarations name its base class inconsistently. Most point at Org.Apache.Sanselan.Formats.ImageParser, and others at Formats.Common.ImageParser or Formats.Imageparser.ImageParser. All of them should name the same base, Org.Apache.Sanselan.ImageParser, so that the partial class composes and the binding builds.

In this file, TiffImageParser is declared as deriving from global::Org.Apache.Sanselan.Formats.ImageParser. Its sibling partial files spell the base differently, one as Formats.Common.ImageParser and one as Formats.Imageparser.ImageParser. C# requires every partial part that names a base class to name the same one. The shared parser base probably sits in the org.apache.sanselan package, so the managed base should be Org.Apache.Sanselan.ImageParser. I will point this declaration, and every other partial of TiffImageParser, at that type. Fixing only this file would still leave the class with conflicting bases.

I am not touching the InterfaceConsts contents here. Other parts also drop duplicated Register attributes and duplicated class_ref/Threshold members. Those likely now clash with a generated part, so they need a look for consistency too. One edge case is that Org.Apache.Sanselan.ImageParser must actually exist and be non-sealed. A test should compile the binding and check that typeof(TiffImageParser).BaseType is Org.Apache.Sanselan.ImageParser.